Two things go wrong when photos are uploaded or the network drops. A camera photo without an orientation tag is rotated before it is sent, so a landscape picture arrives as portrait. On the payment selection screen, if the packages fail to load, pressing proceed after the error is dismissed does the wrong thing. It should leave the user on the screen, with no choice made and no error. Users see wrongly turned pictures and broken screens on flaky connections.

The upload test pins down today's behaviour. The camera's photo has no orientation tag, and it arrives as 1500 wide by 2000 high. So the app turns it even though nothing says it should. Probably the image path treats a missing tag as a reason to rotate, when it should mean "already upright". I want untagged images left as they are and only scaled down. The expectation becomes 2000 by 1500, and the comment should say the photo is sent upright. The 800-wide check on the first image stays as it is.

For payment selection, I open PaymentSelection directly with a minimal mAd of {"id":1} while TestServer is offline. Loading the packages then fails, and I dismiss the resulting dialog with OK. After that the server comes back online. Pressing proceed with nothing loaded should not crash and should not go anywhere. It should leave the user on PaymentSelection with no "error:" in the screen dump, so the handler probably needs to check that a package is actually selected before acting. The offline flag sits in try/finally so a failure cannot leak into other tests. Related screens get the same treatment: detail and dealer-ads failures show a Fejl alert instead of silently stopping the spinner, result-list pages that fail to load are fetched again, and a missing seller no longer breaks the message button's analytics call.